When a loader file is saved with Windows line endings, any csv or csvadd line that ends on its table name keeps a stray carriage return in that name. The data then goes into a table whose name differs from the one intended. Table names from csv and csvadd lines should be clean, the same way names on deletetable and createtable lines already are.

The loader text is split on '\n' only, so with CRLF files a '\r' stays on the last word of each line. The comment above the split says that file names and the table names for delete/create are trimmed for exactly this reason. The csv and csvadd branches add pieces[2] to tables and tablesadd as-is. When the table name is the last piece on the line, it carries the '\r', and the load later targets a misnamed table. The simplest fix matching the existing pattern is to trim pieces[2] in both branches. I also update the comment so it names what is trimmed more accurately.

I could strip '\r' once when splitting lines. That would change behaviour for every branch, so the targeted Trim is less risky. I leave it there.

A test should feed a CRLF script with csv and csvadd lines and assert that the resulting table names have no trailing '\r'. It should also cover LF-only input.